On the waste intake (PZ) document form, the carrier search field does nothing. Its list is empty, choosing a carrier has no effect, and an existing document's carrier isn't shown when it is reopened. Users need to pick the transporting company from the existing contractors and have that choice saved on the document.

Right now the form fills only cmbKontrahent with an XPCollection<xKontrahent> from xSesja and sets its EditValue from xDokument.Kontrahent?.Oid. TransportujacySzukaj gets no data source and no initial value. Its EditValueChanged handler is empty, so nothing reaches xDokument.Transportujacy. Carriers are contractors, so I can reuse the same collection by assigning cmbKontrahent.Properties.DataSource to it. Loading a second collection from the session would add a query and keep two copies of the same objects. The initial value is xDokument.Transportujacy?.Oid, so a document with no carrier just shows an empty editor. In the designer the lookup needs DisplayMember "Nazwa" and ValueMember "Oid", matching the contractor lookup.

In the handler I take GetSelectedDataRow() as xKontrahent and assign it to Transportujacy. Clearing the editor then gives null and removes the carrier. Setting EditValue during load probably fires the handler too, which just writes back the same object. I still need to check how LinkWybierzTransportujacego_OpenLink fits in. A test should confirm that a saved carrier shows on reopen, that picking one persists it, and that clearing it stores null.